The loop that fills enum items for combo and graphic combo columns uses the opaque locals `tcol` and `tcol1`. From those names you cannot tell which one holds a plain combo definition and which holds a graphic one, so the two branches are easy to mix up when reading or editing. The same cryptic naming (`res1`, `e1`, `command2`, and others) turns up across the WPF layer. Give these variables descriptive names without changing behaviour.

The loop walks the columns whose runtime type name is ComboDefinition or GraphicComboDefinition. It casts each one with `as` into both `tcol` and `tcol1`. When `tcol` is non-null it adds a ComboItem to `Items` for each enum value from EnumHelper.GetEnums. When `tcol1` is non-null it splits ImageQualifiedName on commas and adds GraphicComboItem entries to `ImageDefinition`. The logic is fine. The trouble is that the only thing separating the two names is a trailing digit, which gives no hint of which branch writes to Items and which writes to ImageDefinition. I'm renaming them to `comboColumn` and `graphicComboColumn`.

I'm deliberately leaving the structure alone. The code could be folded into pattern matching or a type switch, but the type filter matches on exact type names, so I'd probably need to check how a subclass relationship between the two definitions, if one exists, interacts with the two independent `as` casts. That is a behaviour question, so it's out of scope here. Every use of each variable has to be renamed, including the Items.Add and ImageDefinition.Add calls. I'm applying the same kind of rename in the sibling files. A compiler check that the project builds is enough, and existing tests of column enum population should pass unchanged.